Once StopWaiting has been called, any task handed to Add afterwards is silently dropped: it never runs and never reports, so that work is lost. Stopping should only mean that nobody waits for the end any more. Tasks should still run and report, and only the all-finished notification should no longer fire.

Right now Add takes the lock, returns early if bStopped_ is set, and otherwise increments pending_. It then starts a Task.Run that waits on task.IsReady and, in its finally block, calls onAllFinished_ when IsAllDone. So StopWaiting really acts as "refuse new work", which is not what callers need. The only thing that should stop is the final notification. I'm moving the bStopped_ check out of Add and into the finally block, which gives the condition IsAllDone && !bStopped_. Add goes back to simply incrementing pending_ under the lock, and the doc comment on StopWaiting gets rewritten to describe the new meaning. Keeping the early return and adding a separate "run but don't count" path would only duplicate the logic, so I'm not doing that.

bStopped_ is read in the finally block without taking sync_. If StopWaiting runs at the same moment the last task finishes, the callback may still fire once. I think that is acceptable, but it is worth keeping in mind. Callers that relied on Add being a no-op after a stop still need a look. A test should check three things: a task added after StopWaiting still runs and reports; onAllFinished is not invoked once stopped; and onAllFinished still fires normally when StopWaiting was never called.